Every city test class (the golden castle war, the lucky draw, the tower climb, the mine escort and others) carries its own identical copy of the frame-stepping helpers, the game-state check, and a long block that copies the Resources folder to a temp directory with the server stub's HTTP port patched in, points the Application paths at it, resets the engine loop and creates the boot objects. This duplication means any fix to how the game boots under test must be repeated in each file and can drift. The wanted outcome is one shared definition used by all these tests, with each test's behaviour unchanged.

Today the golden castle war test defines Frames, FramesUntil and InState as private statics. Frames runs EngineLoop.RunFrame at 1/30 s and sleeps 2 ms per frame. FramesUntil polls up to 3000 frames and then asserts the condition. InState asks GameDirector for the current state. The test then builds a data folder under the temp path with a "castle-test-" prefix and copies src/Resources into it, rewriting ":" + ServerStub.DefaultHttpPort + "/" to the stub's actual port. Inside the try it resets EngineLoop, sets the resource and Application paths, creates the persistent and cache folders, and adds AssetBundleDownloader, BackgroundLoadManager and GameDirector objects. LuckyDrawTests, TowerClimbTests and MineEscortTests repeat the same code almost word for word. Only the folder prefix differs.

I'll move all of this into one static class, CityGame. It holds the three frame helpers unchanged and a Boot(server, prefix) method that does the copy and the startup. Each test adds `using static CityGame;` and so keeps its call sites as they are: FramesUntil(() => InState(...)) reads the same as before. A base class is the other option the code suggests, but the tests have no common ancestor, and static helpers keep them independent. The prefix stays a parameter, so each test still gets a temp folder named after it.

One small shift in order: the resource copy now runs inside the try block, together with the startup, rather than before it. If the copy throws, the finally cleanup probably runs where before it did not. Stopping the server in that case is likely fine, but the finally body still needs a look. The folder is still named with a fresh GUID, so runs do not collide. The port rewrite needs server.HttpPort, so Boot must be called after server.Start.

Nothing new needs a test of its own. The existing city tests exercise Boot, and they should keep passing the same way: reaching Login, then SelectRole, then their feature flows. Some of them may leave now-unused usings behind, which is harmless.